Loading FedAchParticipantRdfi records fails when the ID or the add/update date columns come back as database nulls. The numeric and date conversions throw, the catch block takes over, and the fields after the failure are never filled. Nullable columns should map to default values, as the text fields already do. The same problem exists in the other table mappers, so the fix should be shared and consistent across all of them.

The row mapper fills the model from a DataRow using the Convert methods. Convert.ToString handles DBNull.Value without trouble and returns an empty string. Convert.ToInt32 and Convert.ToDateTime do not: given DBNull they throw an InvalidCastException. So a null FED_ACH_PARTICIPANT_RDFIID, ADDDTE or UPDDTE stops the mapping at that line, and the exception lands in the catch. I don't want to check for nulls inline at every call site. Instead I'll pass the raw value through one shared helper, DbValue, that turns DBNull into null first. Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue, so the model properties can stay non-nullable. I still need to confirm where DbValue is defined and that these table classes can reach it, probably through a common base.

I'll leave the string fields alone, since they already tolerate nulls. The same edit goes into the sibling mappers, including PaymentType, Vendors and TicketPriority, so they all behave the same way. A test should build a row with DBNull in the ID and both date columns. It should assert that mapping finishes with 0 and DateTime.MinValue and that Notes is still filled. A second test should confirm that non-null values convert as before.